The particle explosion class uses single-letter or meaningless local names such as cp, v, v2 and c in its burst setup and in its three per-frame update paths. When someone reads the launch math or the end-of-burst check, they have to work out what each variable holds before they can reason about spin, direction or when the burst finishes. I want these locals to have names that describe what they hold, so the code reads clearly. Behaviour must not change: the same velocities, spins and completion timing, including the case where the parts array is empty.

In the setup method the burst takes the transform's world position as cp. For each part it builds v as the offset from cp, jitters x and y by randomFactor, adds the directional force, normalises, scales by a random strength and adds the force again into vX and vY. A second vector, v2, is the part's normalised localPosition, and it only drives the spin vR. In updateNoTime, update and updateNoSpeed, c starts at the part count and drops for each part that is out once beginClear is set. When it reaches zero, the burst ends. None of these names say what they mean, and v versus v2 is especially easy to confuse, because one is a world-space launch vector and the other a local-space side indicator.

This is a pure rename, so I will choose names that match each variable's role. cp is the burst's center. v ends up as the launch velocity, although it is a direction for part of its life before the strength multiply, so I'll accept velocity as the name for its final meaning. v2 is only used as a direction from the local origin, so localDir fits. c counts particles that are not yet out, so stillIn reads naturally next to isOut. I am not going to restructure the math, for example by pulling the double-added force into a helper or folding the three near-identical update loops together. That would be tempting, but it would risk behaviour drift, and this task only asks for readability.

Edge cases are mainly about not touching anything semantic. The Random.Range(-3, 3) int call, with its exclusive upper bound, has to stay exactly as it is, and so does the order of the random draws. Reordering them would change per-particle results for a given seed. The comment about an empty parts array mentions c by name, so it has to say stillIn now or it will point at a variable that no longer exists. The other comments, about spin direction and the force being added twice, don't name the old variables and can stay as they are. updateNoSpeed calls parts[i].update() rather than a no-speed variant, and I'm leaving that alone as well, because it is outside a rename.

Everything changed here is a local variable, so nothing outside the methods can reference these names and no other file needs edits. The fields the loop touches (vR, vX, vY, isOut, beginClear, deleteMe) keep their names.

To check it, a test can seed Random, run the setup on a fixed set of parts, and compare each part's vX, vY and vR against values recorded before the rename. It can also confirm that each update path ends the burst on the same frame: immediately for an empty parts array, and only after beginClear once every part reports isOut.